The list-binding fluent API sits in a namespace whose name, like its classes and members, is an unreadable string of capital letters. This makes the code very hard to read, to debug and to call. Stack traces, IntelliSense and call sites give no hint of what a type or field does. Users and maintainers want the namespace, the step classes and their public members to have descriptive names in the existing `DataBinding` family, such as `DataBinding.Bindings`. The fluent chain must behave exactly as it does now: same steps, same lazy creation, same notification order.

The class in this file is the last step of the fluent list-binding chain. It holds the shared parameter object for the chain, which is generic over the owner and a `ListSynchronizerInfo<TSrc, TDst>`, plus one binding field. When the owner is requested, it builds the binding lazily on the first call and returns the stored owner. Creation puts the new binding into the field before raising the created notification. The comments depend on that order: a callback that re-enters sees the existing binding rather than making a second one. The code itself is fine. What hurts is that the namespace, the class, the parameter type, the binding type and the members being read (owner, info, notify) all have names that say nothing. Every reader has to work out the meaning from context every time.

I'll rename by meaning and leave the logic alone. The namespace becomes `DataBinding.Bindings`, which sits next to the `DataBinding` namespace the file already imports. The class becomes `ListBindingAdder`. The parameter type becomes `BindingInfoParameters`, the binding type `ListBinding`, and the members `Owner`, `Info` and `NotifyBindingCreated`. I'm not going to add wrappers or aliases that keep the old names alive, because those would leave the unreadable names on the public surface. The odd static call at the start of the constructor has a name I can't work out either. I'll leave it as it is for now rather than guess what it means.

The renames reach across files. `BindingParameters<TOwner>` now has `Binder`, `Owner` and `CopyAs`. `CollectionBindingSourceStep` builds this adder and uses `Info.Context` and `MonitorFactory.CreateMonitor`. `ListBindingExpression` and the source-step and source-info types need the same treatment. Any file that has a `using` for the old namespace has to switch to `DataBinding.Bindings`. Other code that still names the old types probably needs a sweep as well. Public members get renamed, so external callers that named them directly will break. I still need to check who outside the library touches these types.

Tests should lock down the behaviour that the renaming must not change. Calling the owner getter twice on one adder should build exactly one `ListBinding` and raise the created notification exactly once. The returned value should be the owner stored in the parameters. A callback inside the created notification that asks for the binding again should get the same instance. A full chain through `From` and `To` should still sync the target list.